Table definitions still declare their columns with the old FieldTypes.vtInteger, vtString and vtDateTime values. Every column declaration should use the DataFieldType enum instead, so the data layer has one consistent way to describe column types.

Right now each table definition builds its static DataField columns with the old enum, for example LSG_ID as FieldTypes.vtInteger and LSG_DESC as FieldTypes.vtString. I want these declarations on the newer DataFieldType enum. The mapping is one to one: vtInteger becomes Integer, vtString becomes String, vtDateTime becomes DateTime. I keep each column's existing type exactly, even odd ones like LT_REGDATE being a string, so no column changes its behaviour.

I swap only the type argument. Each field stays in the same place, which matters because static initializers run in textual order and the lists that come later must not capture null. The same edit has to go into every table-definition and DataObjectsTd class. Other code that still refers to FieldTypes probably needs a look too. A test should check that each column keeps its name and the equivalent type, and that the field lists contain no nulls.